Several data-access methods in the NETSanea service read Oracle query results through a local variable named `reader2`, though none of them has a first reader. These include the node-coordinate lookup and the catalogue lookups for manhole conservation, step material, material, practicability, section, and cover material, section, situation and type. The stray "2" suggests a second reader exists, which confuses anyone reading or copying these methods. The variable should get a plain name in each of these methods. Behaviour, queries and JSON output must stay exactly the same. This is a readability cleanup only.

Each of these methods does the same thing. It builds an OracleCommand, assigns OraConn as its connection and calls ExecuteReader into a variable called `reader2`. It then loops on Read and builds one object per row, such as Node_UTM or CatPouConservacio, through the catalogue types to CatPouTapaTipus. Each object is added to `nodes`, the list is serialized with JavaScriptSerializer, and finally `reader2` and OraConn are closed. The node method reads VALOR with GetString, and it reads XGRAF and YGRAF with GetFloat, each guarded by IsDBNull. The catalogue methods each read a single ID column.

No method opens a second reader, so the suffix carries no meaning. It most likely spread because the methods were copied from one another. A reader who sees `reader2` will look for a `reader` or `reader1` that does not exist, and that costs attention every time anyone reads these methods.

The fix is a plain rename of `reader2` to `reader` in every method that uses it. I considered pulling the repeated catalogue pattern into one generic helper that takes a table name and a column, since the near-identical bodies invite it. That would change structure and error behaviour, though, and it goes beyond what was asked. I also considered wrapping the reader and connection in using blocks, but that changes how resources are released when an exception is thrown, which is a separate concern. For now I keep the change to the rename so it is easy to review and carries no risk to behaviour.

Before renaming, I have to make sure `reader` is not already declared in any of these method scopes. A local with that name would cause a compile error, or a shadowing conflict with a field. Inside each method the only readers are the ones being renamed, so the new name is free. I should still check the rest of the file and the class for a field called `reader`. I need to catch every use in each method, including the GetOrdinal calls nested inside GetString, GetFloat and IsDBNull, as well as the Close call at the end. Any use I miss will fail to compile, so the compiler acts as a backstop. I should also check for other methods in the file that still use `reader2` and decide whether to rename them too for consistency.

Nothing outside the file refers to a local variable, so no other code needs to change. The SQL text, the column names and the property assignments stay as they are. That includes CatPouTapaMaterial, whose Id_mat property is filled from ID_TMAT. The name mismatch is odd, but it is out of scope here.

A test should confirm that the JSON returned by each method is identical before and after the rename, given the same database contents. For the node lookup, it should cover rows where XGRAF or YGRAF is null, so that the IsDBNull guards still leave those coordinates unset. For the catalogue lookups, a non-empty table should give one serialized entry per row with the ID populated. Beyond that, a clean build is the main evidence that the rename is complete.